The comment above the moved-handler mapping says it only lists menu items whose handler was attached to a separator. The 库存账明细表 entry does not fit that description. The comment should explain every kind of entry so maintainers are not misled.

The MovedHandlers string maps a menu item to the control whose handler it should use. Two of its pairs fit the current comment: 业务往来单位toolStripMenuItem maps to toolStripMenuItem2, and 其他往来单位toolStripMenuItem maps to toolStripMenuItem13, both of which the comment describes as handlers hung on separator lines. The third pair is different. It maps 库存账明细表ToolStripMenuItem1 to Report库存账明细表ToolStripMenuItem. That is not a separator; it is simply a handler that lives under another name. Someone reading the comment would wrongly assume the report item is a separator.

I am only rewording the comment so it covers both cases, and I name the 库存账明细表 → Report库存账明细表 example. The mapping string stays byte-for-byte the same, so runtime behaviour does not change and no test is needed. I should still confirm that whatever parses MovedHandlers is untouched.